The resource table view loads only relation objects from the server, so the session's resource graph does not learn which groups each listed resource belongs to. Rows that depend on group membership can then show incomplete information. The table should load resources together with their relations so each row's groups are known.

In GetDataAsync the view asks GetServerDataAsync for a list holding only CSObjectTypes.Relation. It builds _relationsByChildId from the relations it gets back, then calls GetResourceData for the rows. Only relations arrive in that first call, so whatever the session keeps as its resource graph probably lacks the resource objects those relations connect, and a row's group membership cannot be worked out from it. The simplest fix is to request CSObjectTypes.Resource in the same call, ahead of Relation. That keeps one round trip and lets the session pair each relation with its resource. Issuing a second request or resolving groups locally from _relationsByChildId would duplicate what the graph should already hold.

The lookup still takes only relations via GetCsObjects<Relation>(), so adding resources to the response should not change it. That still needs confirming. A test should check that after loading, a row's groups are resolvable from the session, and that the lookup keys by ChildId exactly as before.